Calling StartShake on a DynamicPositionShaker that is already shaking moves the reference point to wherever the target happens to be mid-shake. StopShake then restores that offset spot rather than the true resting position. Restarting or re-strengthening a shake should keep the original rest point.

Right now StartShake sets IsShaking and shakeStrength, then always copies shakeTarget.position into momentaryShakeReferencePoint. That point is the centre of every extreme, and StopShake restores it. If a caller starts the shake again while one is already running, for example to bump the strength, the target has already been displaced by the wave. So the new reference is an off-centre position, and each further restart can drift it more. When the shake stops, the object settles somewhere other than where it began.

The fix is to remember whether a shake was already running before IsShaking is set, and to capture the reference point only when it was not. I still want the strength update and the reset of both previousShakeExtremePosition and shakeExtremePosition to the reference point to happen on every call. That way a restart begins a fresh wave from rest at the original centre.

A test should call StartShake, advance frames, call StartShake again, then call StopShake. It should check that the target returns to its initial position.